The signing form treats a failed save as a success. When saving the sealed PDF fails, Submit still uploads the file and Save As still says "保存成功！" and opens Explorer. When a download fails and no document is open, the close call can crash. A failed save should stop the action and tell the user, and the missing-file path should never crash.

Right now the submit handler calls Save() and ignores what it returns. It then goes straight on to the debug or upload branch, so a document whose seals were never written to disk can still be submitted. The save-as handler does the same with Save(dialog.FileName): "保存成功！" appears and Explorer is launched whatever happened. Save evidently returns a bool, since the sibling form checks it, so the fix is to act on that value. On submit, a false result shows "提交失败！", sets FromResult to DialogResult.No and returns, which matches what the other form now does. On save-as, a false result shows "保存失败！" and returns before the success message.

In the missing-file branch, ActiveDocument is probably null when the download produced nothing, so I use ?.Close() and the "文件不存在或者下载失败！" message still shows. Tests should cover three things: a failing Save leaves the upload and the success message untouched, FromResult ends as No on submit, and a missing file with no open document does not throw.